The window manager labels any CLM player window that is not presenting as "EDIT". That is true both for newly opened windows and for handles it doesn't know. The label is misleading, because such a window may simply not be presenting rather than being edited. Callers need a state that says plainly "not in present mode", so their checks read correctly and match the real meaning.

Right now the open handler adds a window to `_windows` with `CLM_PLAYER_WINDOW_STATE.EDIT` unless it is already tracked. A repeated open event therefore keeps the existing state. `IsClmPlayerWindowInPresentMode` starts its result as `EDIT` and only reads the stored state from the dictionary under `_LockObj` when the handle is known. So "EDIT" is doing double duty as the default for new windows and for unknown handles, even though all it really means is "not presenting". I'd rather rename the meaning than add a separate "unknown" value. The doc comment already says that unknown handles and tracked non-presenting windows report the same thing, and I want to keep that contract.

The enum itself lives elsewhere, and it needs a `NOT_PRESENT_MODE` member in place of or alongside `EDIT`. Every other caller that compares against `EDIT` probably has to move over too, and I still need to go through them. Tests should check three things. A freshly opened window reports `NOT_PRESENT_MODE`. A second open event doesn't reset a window that is presenting. An unknown handle should also return `NOT_PRESENT_MODE`.